When a firmware update fails, the progress page is supposed to show an error icon next to the failed row: remote, base 1 or base 2. If a row's icon has been switched to its initial image earlier, asking for the error icon leaves that initial image in place, so the failure is not flagged visually. The error icon must come back whenever a row is marked as failed, however often its picture has changed. Otherwise users do not see which part of the update failed.

In SetControl, the "image" value for pboxRemoteUpdate, pBoxBase1Update and pBoxBase2Update assigns each picture box's Image to itself, then makes it visible and sets the matching error flag. That is a no-op. It only works while the box still holds the icon the designer gave it. The "initialImage" value replaces that icon, and after that nothing can bring the error icon back. "image" then shows whatever the box holds, probably the initial image.

My fix is to keep the designer's icon for each of the three rows. I read it from the picture boxes right after InitializeComponent in the constructor, store it in readonly Image fields, and have the "image" branches assign from those fields. The other option is to load the icons again from the resources by name. That ties the code to resource names the designer already resolved, and it gains nothing. Capturing the icons once keeps the icon each row was designed with. If a designer image were ever null, the field would be null too, which matches today's behaviour for that box. I leave system update alone because it has no matching branch in these hunks.

Callers elsewhere should also get a look. The remote row's key in this file is "pboxRemoteUpdate", lowercase b. Callers that send "pBoxRemoteUpdate" probably never reach this branch, so those keys need aligning. A test should drive the wizard to a failed base 1 row, call SetControl("pBoxBase1Update", "image"), let the UI go idle, and check that the box's Image is not the same object as its InitialImage.